The product list screen has its fields declared, but nothing ever creates or arranges them. Opening it gives an empty window: no product grid, no toolbar with Select and Close, no loading indicator, and no title or sensible size. Other screens in the same namespace have the same gap. The product list should build its grid, toolbar, label and wait indicator when it is constructed. Close should shut the window, so the screen can actually be used.

Right now the form class has control fields: label1, dgvProducts with column1 through column8, toolStrip with tsbSelect, toolStripSeparator1 and tsbClose, and loadWait. It also has auto-properties. There is no constructor that instantiates any of them, so every field stays null and the window shows nothing. I'll add a public parameterless constructor that calls a private InitializeComponent. That method creates each control with object initializers and wires the columns and toolbar items through AddRange. It adds the controls to the form and hooks tsbClose.Click to Close(). I need System.Drawing for Point and Size. I'm keeping this in code rather than relying on a designer resource so it matches what I'm doing for the daily report, export and item list forms.

The layout needs some care. The grid docks Fill, but the toolstrip is set to DockStyle.None. So I reserve a top padding of 64 pixels to keep the grid from covering the toolbar, label1 at y 36 and loadWait at (67, 33). The grid goes first in the Controls collection, which probably affects z-order against the overlaid label and wait control, so I want to check that on screen. tsbSelect gets no handler here, and whatever uses it probably needs a look. A test should check that constructing the form leaves no control null, that the grid has eight columns, that the title is "Products", and that clicking Close closes the form.